When removing the app's RAS phonebook entry fails and a stale VPN interface is still present, the cleanup disconnects and tries again with no limit. If deletion keeps failing, it recurses endlessly and can overflow the stack. It should retry once, then give up quietly.

RemoveRasEntries looks up the first phonebook entry whose name contains GlobalViewModel.ApplicationName and tries to remove it. If that throws and HasStaleVpnInterface reports a leftover interface, it calls Disconnect and then calls itself. Nothing bounds this. When the entry can't be deleted, and Disconnect doesn't clear whatever HasStaleVpnInterface detects, the method keeps re-entering the same catch and recursing until the process dies.

I'll add an optional retried parameter that defaults to false, so existing callers stay as they are. The recursive call passes true, and the catch only disconnects and retries when retried is false. A second failure then falls through and is swallowed, the same way a failure without a stale interface already is. A single retry matches the intent, which is to disconnect once and try again. I don't want a retry counter or a loop. A test should simulate a removal that always throws while the stale interface persists, and confirm that Disconnect runs exactly once and that the method returns.